When someone prints labels from the label designer after the preview has shown them, nothing reaches the printer, because the print goes through the preview's controller. On Mono, a leftover print-status window also takes the keyboard away from the designer. Printing should reach the printer, and focus should come back to the designer.

Right now the print handler sets printer.Document to LabelDocument, shows the dialog, and on OK just calls LabelDocument.Print(). The preview control drives that same document and leaves its own preview controller set on it. So a later Print() renders into the preview again and not onto paper. The fix is to set a new StandardPrintController on the document just before Print(). I don't want to clear it or restore it afterwards, because the preview probably sets its controller again each time it renders. The report designer has the same flaw and needs the same fix, done the same way.

On Mono, the preview shows a print-status window that keeps the keyboard after it hides. I'll hook LabelDocument.EndPrint to call Me.Focus(), so focus comes back after every pass, both preview and real print. A test should build the designer, show and refresh it so the preview has run, then print and check that the job really reached the printer.